The data-provider code that loads promotion product redemption groups and their option packages is hard to read. Locals carry vague or misleading names such as obj, promotionCombos, detailsGroup, opackage, promotionopackages and pprnew, so it takes effort to tell which value is a redemption group, a package or a redemption row. Sibling providers for combos, coupons and shopping card rules have the same problem. I want these locals renamed to say what they hold, in line with the other providers, so the loaders are easier to review and maintain. What the code returns must not change at all.

The group loader reads each row into a PromotionProductRedemptionGroup named obj, fills its own fields and the nested PromotionRule, PromotionCoupon and ShoppingCardRule uids, then adds it to groups. A second method builds an IN list of group uids by looping over groups with a variable called promotionCombos, even though each item is a single redemption group, not a combo. It then hands the SQL to LoadPromotionProductRedemptionDetails and stores the result as detailsGroup, which is really a dictionary from group uid to a list of packages. Inside the details loader, promotionopackages maps package uid to package, opackage is the current package and pprnew is the current redemption row. None of these names helps a reader follow the grouping logic, which is the part that needs care.

The cause is only naming. The code was probably adapted from the combo provider without renaming, and short or mistyped names survived. So I keep this to renames and make no logic changes. I could restructure the loader, for example by splitting the package branch from the option-group branch into helpers. But that would mix a behavior-sensitive change into a readability pass and make the review harder. The comments already describe the current behavior, and I only need to update the one that mentions opackage by name.

For the new names, the row object becomes group, and the loop variable in the IN-list builder becomes group as well. The returned dictionary becomes packagesByGroupUid, and its out variable becomes packages. In the details loader, promotionopackages becomes packagesByUid, opackage becomes package and pprnew becomes redemption. promotionOptionPackageGroups keeps its name, since it already says what it is. I need to check that the names don't collide. group is only a contextual keyword inside query expressions, so it works as a local name. The two foreach loops that both use group in the same method are sibling scopes, so that is fine. In the details loader, package is declared at the try level, while the packages list and groupUid are declared inside the inner blocks. They don't clash with each other or with the method-level dictionaries.

Edge cases are the ones the code already has, and none of them may shift. An empty details result still returns early. Groups with no detail rows keep their existing PromotionOptionPackages. A package uid seen again reuses the same object and is not added to a list a second time. Rows without a package still create a new package with OptionQuantity 1 on every row. The else branch reads promotionComboGroupUid, a column this query does not select, so it would throw if ever reached. That deserves its own look, but not in this pass.

The same kind of cleanup goes into the sibling providers. In the older redemption provider, obj becomes redemption. In the shopping card rule provider, the private loader is misnamed LoadPromotionCoupons, so I rename it to LoadShoppingCardRules and update its one caller, and sc and sqlResults become cardRule and rules. In the combo provider, list and promotons become groups. These are private or local names, but I should still search the project for any other caller of the renamed private method before building.

A test should pin down that the output is the same as before. For a fixture with two groups sharing no packages, one package spanning several rows and a group with no details, the test should check each group's uid, its PromotionRule fields, modes split on commas and isWholeMulti true only for 1. It should also check that each group's package list holds one object per package uid, with every product redemption attached to it.